When the login flow hits the legacy-encryption migration path, the profile is marked as migrated and saved only if it actually had a stored session to re-protect. Profiles without one stay on the old encryption version. They probably keep re-entering this path and getting "session expired, please login again" on later logins. The profile should be stamped as migrated and saved whenever this path is taken.

Today the code has an inner branch that unprotects the stored ProtectedSdpSession with the legacy scheme, re-protects it, and calls LogoutFromWebApiAndClearAuthData. Setting userProfile.EncryptionAlgVersion to EncryptionAlg.Fixed and calling UserProfileManager.Save(false, false) both happen inside that branch. When the branch is skipped, the method still returns the SessionExpired / PleaseLoginAgain result but never records the new version. That is probably why the migration repeats.

I'm moving the version stamp and the save out of the inner branch so they run just before the bad-login result on every pass through this path. The re-protect and logout stay conditional, since there is nothing to convert when no session is stored. Another service has the same structure, so I'll make the matching change there, setting DpapiMachineScope and calling userProfile.Save. A test should take a legacy-version profile with no stored session through this path. It should check that the version is updated, that the save is called, and that the session-expired error still comes back. A second case with a stored session should keep its current behaviour.